The browser message-handling code carries a lot of noise that hides what each handler does: casts the compiler already performs, out-parameters declared on one line and filled on the next, locals set to null and then reassigned at once, a fully qualified WPF key type, and a roundabout enum conversion when reading search results. Please tidy these handlers, and the same patterns in the neighbouring browser classes, into current idiomatic C#. Nothing visible to the host may change: cursors, coordinate conversion, search-result parsing, key claiming and the rectangle replies must behave exactly as they do now.

The handlers here are thin adapters. Most of them look up an InvBrowserRoot or InvBrowserEntry by a native handle or id, do one WPF operation, and write a reply. Around that logic there is ceremony. Screen coordinates are cast to double before they build a Point. The SafeCursorHandle is cast to SafeHandle before it goes to CursorInteropHelper.Create. Locals such as parentEntry and entry are declared, sometimes set to null, and then assigned from InvBrowserEntry.FromHandle on the very next line. The out values from HostBrowser and WPFSizeToGDISize are declared ahead of the call, and bCreateHost is even given a value that the out parameter overwrites straight away. None of it is wrong. It just makes the handlers longer and harder to scan.

The plan is a pure readability pass. I drop the casts that widen to a base type or to double, since C# does those implicitly. The argument types of CursorInteropHelper.Create and of Point already take them. I fold each declaration into its first assignment, and I use inline out declarations, out bool bCreateHost and out uint width/height. For the virtual-key check I write Key instead of System.Windows.Input.Key. KeyInterop is already used unqualified, so the namespace is probably imported, but I still need to confirm that no other type named Key is visible in this file. In the key check, the single explicit cast that stays is (int) nVirtualKeyId, which is a real narrowing conversion.

The one spot that needs thought is the search-result reader. It currently reads a ushort and passes it through Enum.ToObject(typeof(InvBrowserSearchResultType), typeValue), then casts the boxed result. A direct cast of inputs.ReadUInt16() to the enum gives the same value for anything the message can carry, as long as the enum's underlying type can hold a ushort. I still need to look at that declaration. If the underlying type were narrower, the two forms could handle out-of-range values differently. A value with no named member, such as an unexpected number from the host, stays a plain numeric enum value either way. So the Unknown check still drops zero, and it still leaves the rest of the message unread, which the comment describes.

I considered leaving the enum line alone because it is the least mechanical change. I think it is still worth doing, since the current form boxes and unboxes for no gain and hides that the field is just a ushort on the wire. Larger restructuring is out of scope. That would include merging the three copies of the PointFromScreen pattern or adding null checks where FromHandle's result is used directly, as in UpdateNodeAttributes and when parentEntry.BrowserRoot is read. Those would change behaviour and deserve their own review.

The same patterns appear in the nearby classes, and I clean them up in the same way. In InvBrowserRoot, Find and DestroyBrowser get out var with TryGetValue. A redundant entry = null goes from _GetInsertMark. The CollectionView cast on GetDefaultView's result becomes ICollectionView, which only needs CanFilter and the filter. In HostBrowser, the control local is assigned at declaration. A Browser.-qualified List element type becomes simple InvBrowserEntry.

Because the intent is no behavioural change, tests should hold current behaviour at the boundaries. The cursor handler should still produce a cursor that owns its handle. Hit testing, drag-scroll and point conversion should return the same local coordinates for given screen x and y. A search result of type zero should be skipped, and a nonzero type should be parsed with its ranges. F2 and an active label edit should still write 1, and other keys 0. WriteRectByGDISize should emit the same four uints. HostBrowser should create a host window only on the first call for a given host id.